Several variable names in the map application say something different from what they hold, and that makes the layer-loading and analysis code hard to follow. The list built from layers marked "isValve" is called `valueLayerNames`, which reads as "value" rather than "valve". The two Oracle data sources opened from the `gh*` and `sg*` connection settings are named `moveWarningDataSource` and `coalDataSource`, which have nothing to do with those settings. Each name should describe what it holds. Behaviour must not change: the same layers load, with the same visibility, and the analyses get the same lists.

At present this file opens two Oracle data sources. One uses `Utility.ghdbip`, `ghdbname`, `ghdbuser` and `ghdbpwd`, and the other uses the matching `sgdb*` settings. The first goes into a variable named `moveWarningDataSource` and the second into `coalDataSource`. Nothing in the code links these sources to move warnings or to coal, so a reader has to look at the connection arguments to learn what each one is. Further down, when a layer node has an `isValve` attribute, its name is added to `valueLayerNames`. The attribute says valve, but the list name says value. That list is then passed to the valve topology form (`FrmGenAndFaMenTopu`) and to `ClassSearchAnalysis.ResultRelationAnalysis`, so the misspelling reaches well past this file.

I want to rename the data sources to `ghDataSource` and `sgDataSource` so they match the settings they are opened from, and rename the list to `valveLayerNames`. Leaving the names alone and adding a comment would leave every caller still reading "value". Keeping a second alias for the old name would only add clutter. The list is a field and is also a parameter name, so it has to be renamed everywhere it appears: the field declaration, the places that fill it, the arguments passed to `FrmGenAndFaMenTopu` and `ResultRelationAnalysis`, the loops that merge it into `layerNames`, `pointLayerNames`, `dwgLayers` and `vectorLayers`, the `ResultRelationAnalysis` parameter, and a comment that names it. Another class keeps its own private `valueLayerNames` and fills it from `isValve` nodes, so I rename that one too for consistency. While I'm at it, `dLongitude1` in the height-measure code actually holds ground height, so it becomes `groundHeight`.

None of this should change how the program runs, because only names change. The check is simple. The project must build with no remaining references to the old names, and afterwards the valve topology and relation analysis must receive the same layer lists in the same order as before.